The Add Exam screens lose data coming back from the server. After creating an exam or saving a grade scale, the exam id and the translatable message template and arguments arrive empty. The combined Add Exam form also shows no grade scales. The client should read these fields correctly so ids, localized messages and scales show up.

Today ExamCreated, CombinedExamForm and GradeScaleSaved rely on System.Text.Json matching property names to JSON keys. The server's keys for some of these fields differ from the C# names. It probably sends exam_id rather than Id, message_t and message_a for the template and its arguments, and grade_scales rather than Scales. Those properties therefore deserialize as null or empty, while Message, Papers, Name and Bands still match.

A global naming policy won't fit, because the wire names don't follow one rule. Other DTOs map the same Template and Args pair to message_key and message_values, or keep them as they are. Renaming the properties would break every caller. So I'll put JsonPropertyName attributes on just the mismatched properties and leave everything else alone. This file probably needs the System.Text.Json.Serialization using, which I should check. A test should deserialize a sample payload for each of the three records and assert that Id, Template, Args and Scales come through populated.